Scenarios J32 and J28 have no end-to-end coverage in the castle tests. These are opening the store from the castle, and being offered better gear that drops while the hero keeps fighting. Nothing checks that the store opens on its first page, that the gear offer still pops up over it, or that accepting the offer closes it and leaves the store in place. A regression here would go unnoticed.

The castle tests already drive a player process against the test server, for example waiting for the "getWorldBossData" event. No test goes to the store. I want one scenario that follows the real player path. It creates a hero through StartSteps.CreateHero and clicks MenuFixWindow/btn_fight. It waits for FightWindow, because the hero only starts fighting once that window has opened, and without fights nothing drops. It then goes to the castle and clicks CastleWindow/btn_store. I'd rather cover both scenarios in one flow than in two tests, because the interesting case is the drop arriving while another window is on top.

The store assertion checks the first page's button row: btn_Genius, btn_Pet, btn_Battle, btn_World. For the drop I wait with ShowWith for the "Better gear has dropped. Wear it now?" label. A drop takes time, so I allow 90 there. After btn_yes, I use ShowWithout on NormalMessagePopup to pin that the popup closes and that StoreWindow is still listed. Whether ChangeEquipPopup is actually reached probably needs a separate check.